The drawn box in this Android view is computed only once, on the first draw. When the view is resized, for example on rotation or a layout change, the box stays at its old size and position. It should be recomputed whenever the view's size changes.

Right now OnDraw checks mBoxSetup. If it is false, OnDraw sets it to true and calls setupBox, and it never resets the flag. So the box geometry reflects whatever dimensions the view had at its first draw. Any later resize leaves a stale box. The comment states this limit outright, for size changes and for Radius changes alike. The simplest fix that keeps the lazy computation is to clear mBoxSetup in an OnSizeChanged override, after calling the base method. The next OnDraw then rebuilds the box with the new dimensions. I'd rather do this than call setupBox directly from OnSizeChanged, because recomputing in OnDraw keeps one place where setup happens.

Radius changes stay out of scope, and I'll update the comment to say that. A test should resize the view after the first draw and check that the box tracks the new bounds. It should also check that the box is not recomputed on redraws when the size has not changed.